The Like and DisLike actions in the member controller are open to anyone. They count a vote even when no one is logged in, and they also accept votes from admins. Votes here should come only from logged-in members. Anonymous callers should be sent to the login page, and admins should be sent to their own area.

Right now Like and DisLike in this controller parse postID, load the post from cxt.Posts, increment Likes or DisLikes, submit, and return Json of the id. They never look at Session["User"], so an anonymous request changes the counts. Other actions here, such as the one ending in Redirect("/Member/myPosts"), probably already rely on the same session. I'll add the guard these actions lack. I read the Member from Session["User"]. If it is null, I redirect to ~/Home/Log. If Role is 2, I redirect to ~/Admin/Index. Because a redirect is not a JsonResult, both return types widen to ActionResult. The successful path still returns Json(P_ID).

The admin controller's Like and DisLike get the mirror check, sending Role 1 to ~/Member/Index. The memID parameter is still unused. Tests should pin that an anonymous Like redirects to /Home/Log and leaves the counts unchanged, while member votes still tally.